The YouTube watch page parser builds its own copy of the request headers that the playlist parser also sets. The two copies can drift apart, so one kind of YouTube request may end up looking different from the other. Both parsers should send one shared set of YouTube headers.

Right now AddSourceSpecificHeaders in the watch page parser calls the base method and then sets its own values: gzip and deflate decompression, an HTML Accept header, the default user agent from AuthenticatorBase, an en-US Accept-Language, keep-alive, and a PREF=hl=en cookie plus extraCookies when the request has no CookieContainer. YouTubePlaylistParser sets much the same list inline, so any change to what YouTube expects has to be made twice. I'll move the playlist parser's header code into an internal static helper on YouTubePlaylistParser and have both overrides call it after base.AddSourceSpecificHeaders. A shared base class would be tidier, but both parsers already derive from their own bases, so a static helper is the smallest step.

The watch parser's Cookie fallback uses its own extraCookies field. I still need to check that the helper's cookie handling matches it, and how it behaves when CookieContainer is set. A test should confirm that a request from each parser ends up with the same Accept, Accept-Language, user agent, decompression and keep-alive settings.